Geom2d_OffsetCurve.DownCast, like the DownCast methods across the C# wrappers, always returns an owning wrapper, even when T is not an offset curve. Callers cannot use a plain null check to detect a failed cast and risk using an empty object. A failed cast should return null.

Right now DownCast passes the handle from OCCwrapCSharpPINVOKE.Geom2d_OffsetCurve_DownCast straight into the Geom2d_OffsetCurve constructor with ownership set to true. It does this whether or not the native side returned a zero pointer. So a failed cast still hands back a non-null object wrapping nothing, and the doc comment even warns about this. That is unidiomatic in C#, where callers expect `as`-like semantics, and it leaves a live-looking wrapper around a null native pointer.

I'll store the raw IntPtr first and construct the wrapper only when it is not IntPtr.Zero, otherwise returning null. The pending-exception check stays after that and is unchanged. The same pattern goes into every generated DownCast (V3d_LayerMgr, Prs3d_ShadingAspect, OpenGl_Context, TDF_AttributeDelta, and the rest), with the doc comments updated to match. A test should pin down two cases: downcasting a non-offset curve returns null, and downcasting a real offset curve returns a usable non-null instance.